A device's settings dialog on the lab form opens only when someone clicks the device's spot on the network diagram. Opening it directly from a device name should also work, for example from tests or other screens. Clicks should keep behaving as they do now.

Today picnetdgm_MouseDown does everything in one place. It takes the click position and resolves it to devname1, using check_thecoordinatesin_devicenamestable when gblnopenexp is True. It then gets the category from functoret_devicecat(Trim(devname1)), disables both controls, re-enables them only when blncheckforms is False, and opens the dialog. The only way to reach the dialog logic is a mouse event with coordinates that match the diagram tables. Faking clicks at stored coordinates would be brittle and would depend on the loaded diagram.

I'll split the handler after the hit test. The handler keeps the coordinate lookup and passes devname1 to a private routine that takes the diagram name and does the rest. devcat moves into that routine. An empty name still gives a category of "" and opens no dialog. Tests should check that a known name opens its dialog, that "" opens nothing, and that clicks behave as before.